In StateMonster, the child-transform setup loop always runs five times no matter how large the trnTextEffect array is. If the array size changes, this overruns the array or leaves slots unfilled. The loop should follow the array's real length. The redundant float casts in the HP fill calculations should also be tidied up.

Right now the setup code fills trnTextEffect with a fixed loop of five, taking transform.GetChild(1).GetChild(i+2) each time. The array's length is declared somewhere else. If that size is ever anything other than five, the loop either throws an index error or leaves the extra slots null. Bounding the loop by trnTextEffect.Length ties it to the one place that sets the size. StateCharacter has the same loop, so I'm fixing it there too. One edge case is still open: a longer array would need enough children under GetChild(1) to cover indices 2 and up. I'll have to check the prefab hierarchy for that.

In SetHP and ViewHP, casting maxHP to float is redundant. Once currHP is a float, the division is already done in floating point, so I'm dropping the second cast. The QuestManager fill bars get the same cleanup. A test should check that fillAmount comes out the same as before, and that every trnTextEffect slot ends up non-null.